In the two places where a prop clone gets its "Armature" container and its proxy bones, the local holding that container is named `arm`. In a file about bodies, bones and limbs, that reads as the limb rather than the skeleton root, and it has already made the bone-remapping code harder to follow. The wanted outcome is a clearer name that says what the variable holds, used the same way in both blocks. Behaviour must not change at all: same lookup, same fallback creation, same bone map and same parenting.

Both blocks follow the same pattern. They look up the clone's child called "Armature" and create it under `go.transform` if it is missing. They then walk its descendants with `GetComponentsInChildren<Transform>(true)` and fill `bonesByName`, skipping the container itself and any name already taken. The `remap` delegate reuses an entry from that map, or else makes a new GameObject named after the bone and parents it to the container with `SetParent(..., false)`. The local for that container is `arm`. Nearby code deals with `Body.Humanoid`, matched body bones and catalogue names, so a reader can easily take `arm` for an arm bone or limb, not the skeleton root all proxies hang under.

The fix is just a rename to `armature`, which matches the GameObject name the code looks up and creates. I'll do it in both blocks, the one beside the "Same mapping as in Make" comment and the one that sets up `humanRoot`. That keeps the two copies parallel, so a later diff between them stays clean. I considered pulling the shared lookup-and-index code into a helper, since the two blocks are nearly the same. But each `remap` delegate does its own thing once a bone is matched: one goes through `root.InverseTransformPoint`, the other anchors at the nearest catalogue ancestor. So a shared helper would change more than this task calls for.

The catch with a rename is a missed use. In each block the name appears in the declaration, the null check and fallback, the `GetComponentsInChildren` call, the `t != ...` self-exclusion, and the `SetParent` inside the delegate. A missed spot either fails to compile or, worse, still builds if some other `arm` is in scope. So I need to check that nothing else in either enclosing scope is already called `armature`, and that no `arm` is left in these blocks after the edit. The delegate captures the local by closure, so the rename goes through there with no change in lifetime.

No other file should need to change, since the local never leaves its method. There's nothing new to test. The existing behaviour is what to pin down: a clone without "Armature" gets one created under it, a clone with one reuses it, and new proxy bones end up as children of that container with their names and transforms as before.